Locked controls can still shift when you drag their top-left, top-right, bottom-left, top or left resize handles, because those handles move Top or Left. A locked control should keep its position fixed while being resized. The fix should hold in every designer control class that shares this resize logic.

In the mouse-move switch, each handle case changes ppControl's geometry using e.X and e.Y, which are relative to the control. Cases 1, 3, 4, 5 and 7 add the offset to Top and/or Left and take the same amount off Height or Width, so the opposite edge stays put while the origin moves. Other cases only set Width = e.X or Height = e.Y, which grows the control from the right or bottom and leaves Top and Left alone. bLocked is probably meant to pin the position, but these origin-moving cases never check it. So I will put an early `if (bLocked) break;` at the start of exactly those five cases. The Width-only and Height-only cases stay unguarded, so a locked control can still be resized from its right and bottom edges. I considered guarding the whole switch, but that would also block those harmless resizes.

The same switch exists in several sibling control classes, so each one needs the same guard. Case 0 and the handling before it still need a look to confirm that locked dragging is already refused there. A test should set bLocked, simulate moves on handles 1, 3, 4, 5 and 7, and assert that Top, Left, Width and Height are unchanged. It should also check that the right-edge and bottom-edge handles still change Width or Height while Top and Left stay fixed.